Many region lookups in the analyzers call the page OCR's rectangle query without saying what kind of OCR item they want back. They rely on whatever the query defaults to, while the ShortGroup callers name the word type through a short, unqualified reference. That makes results depend on a default and on which namespaces are imported. These lookups should state plainly that they want single words, and every word-type reference should be unambiguous. Recognition results must stay as they are today. Future changes to defaults or imports must not silently change which items the analyzers see.

In this analyzer, several label and region checks call GetItemsAtRectangle with only a rectangle. These are the gap check between two stacked sums, which treats five or more items as too busy. They also include the left, above-and-left and left-from-field label searches, and the above-field and left-from-field lookups on `page`. All of them rely on the method's default granularity. Elsewhere, code asking for ShortGroup writes `WordType.ShortGroup` and counts on a using directive to resolve it. One analyzer is about to import `valreza.Recognition.Names`, and that namespace probably has a name that collides with the short `WordType` reference. So the unqualified form becomes fragile. The implicit default is also fragile: if it ever changes, the count threshold and the label matching here would quietly act on different items.

I plan to pass the word type explicitly at every one of these call sites. I will write it fully qualified as `AF.Common.PageOcr.WordType.Word`, and qualify ShortGroup the same way in the other analyzers and the line-item code. I could simply add an alias or drop the conflicting using, but full qualification holds up no matter what each file imports. I will choose Word because I expect it matches what the calls get today. Before relying on that, I need to check the method's current default. If the default were anything else, this would change behaviour and break the "fewer than 5 items" heuristic and the label comparisons.

Every call of this shape across the project has to be updated the same way. That includes the city, zip and label lookups and the discount region in line items. It also includes calls that already pass extra arguments, such as the three-argument ShortGroup query, and `GetLeftWords`, which takes a word type too. Some `AddDetail` calls use named arguments whose parameter names are changing at the same time. They need their names updated, or they will stop compiling. I will leave null handling and the existing thresholds alone.

For tests, I want a fixture where a region holds words that ShortGroup would merge. The test should check that these call sites get separate words and that the item counts stay as before. In particular, the stacked-sum gap check must still accept four items and reject five. The label searches must still find labels split by OCR spacing.